The weather code that sets the snow and wind particle effects has redundant steps and an odd local name, and it is part of a wider tidy-up of warnings and dead code across the project. In the weather code, the snow effect fetches a component it probably already is, the wind list is copied into a second variable for no reason, and a local uses an underscore-prefixed name. I want this cleaned up with no change in behaviour: the same snow velocity, wind rotation and emission rates as today.

Right now, when the weather updates, WeatherController takes the velocityOverLifetime module from snowFX through GetComponent<ParticleSystem>(). SetSnowParticleMultiplier does the same to get the emission module. snowFX is probably already typed as a ParticleSystem, so that lookup just returns the object itself. It is a wasted call and misleads the reader about the field's type. Before I read the modules off snowFX directly, I will check the field declaration. For the wind, windFXList is first assigned to a local windFXArray and only then iterated. Looping over windFXList directly does the same thing. The emission curve local is named _particleCurve, which looks like a field-style name, so I am renaming it to particleCurve.

None of this changes behaviour. The modules are struct handles that write straight through to the particle system, so fetching them from snowFX directly behaves exactly like the GetComponent route. The struct copies of the MinMaxCurve values still have to be assigned back, as the existing comment explains, and I am keeping that. The emission formulas stay as they are: defaultWindEmission times windSpeed plus or minus windVariation, and defaultSnowEmission times snowEmissionRate.

The same pass also touches other files. MyNetworkManager has an unused Player local, InventoryStruct has an empty for loop, and ChunkObject has null checks on position and rotation that are probably value types and can never be null. There is no logic to test here. A quick play-mode check that snow drifts with the wind and that emission rates are unchanged should be enough.